The mission's black-hole handler still checks whether a swallowed object is a planet by testing its object type directly against a planet value. Planets, asteroids and the like now share a single body object type and are told apart by their body type. The handler needs to follow that model, so that feeding a tagged planet to the mission's black hole, and the player's own planet being sucked in, are detected again.

BlackHoleSucked reacts only when the hole is this mission's body. It has two branches. The first removes a tagged planet from taggedPlanets and moves toward the success message. The second ends the mission as failed when the player's controlled body is swallowed. Both branches gate on sucked.objectType == ObjectType.Planet. That categorisation is going away: bodies get ObjectType.Body plus a bodyType such as BodyType.Planet. The combat ship code already tests targets this way, and the nomad-target check is being switched to the same pattern. So the old test here has to become the two-level check.

I will keep the existing structure and only rewrite the type test in both branches. The objectType check comes first and && short-circuits, so the cast to Body is only evaluated for bodies. The test should cover three cases: a tagged planet sucked into this hole is removed and counted; the player's planet triggers EndMission(false, true); a non-planet body, or a different hole, changes nothing. Other places that still compare against the old planet or asteroid object types probably need the same treatment and still need a look.